When a dialogue line is longer than a page and one of its words is itself longer than a whole page, paging goes wrong. The overlong word should simply get a page of its own, with no empty page in front of it. Clicking past the last page should then close the dialogue cleanly.

Right now GUIDialog splits CurrentDialog.text into words and appends each word while composit.Length + words[i].Length + 1 stays within countSymbols. Otherwise it pushes composit onto compositList, clears it, and decrements i so the word is tried again. A word longer than countSymbols fails the check even when composit is empty, so an empty page gets pushed first. I'll let the word through whenever composit is empty. Each page still starts with the leading space from the concatenation, and the test's button labels include that space. Separately, once the last page is clicked past, CurNumberMsg is incremented and the code keeps running in the same frame. I'll return right there, so the next message, or closing after the last one, probably takes effect on the next frame.

The test rewrites the "Vopros_2" text to a short sentence and the words "Mind the", followed by a very long word. It clicks " Good day to you. Mind the", then the long word's own page. It then asserts that this page is no longer shown, Blockirator is off, and no item or window is left open.